The test suite seeds ICD category and diagnosis data by inserting straight into the reporting views VW_BM_ICD100_DZBLTREE and VW_ZS_JBZDZD_DZBL. These are views, not the tables the data really lives in, so the seeding does not match how the system stores diagnoses. Tests should seed the real base tables the views read from, so the diagnosis picker is exercised against realistic data.

The diagnosis picker test currently inserts one top-level category into VW_BM_ICD100_DZBLTREE and two diagnoses into VW_ZS_JBZDZD_DZBL. It marks the notifiable-disease case through CRBMC0: the disease name "伤寒" for typhoid and null for appendicitis. Writing to views only works if the test schema treats them as plain tables. It hides the mapping the real views apply, for example turning a flag into a disease name. I am moving the category row to BM_ICD000 and the diagnoses to XT_ICD900. The diagnosis column becomes the base-table flag SFCRB0, with "1" for typhoid and "0" for appendicitis instead of a name or null. This probably relies on the view, or the test schema's version of it, deriving CRBMC0 from SFCRB0. That needs a look.

The same switch has to happen wherever tests seed these views: the category tree, the ICD seeding, the cache fallback and the XYZDTCXZ filter. The same goes for related view seeding such as the system-message view over XT_XTTSXX. The picker test should still show that typing "JX" finds 急性阑尾炎 and returns the picked row, now through the base tables.